The subscriber teardown and resubscribe code uses null-conditional calls on sockets that cannot be null at that point, and one even has a comment calling it redundant. This misleads readers about what can be null. The checks should match the real guarantees, with no change in behaviour.

In the client's teardown, the block that detaches `SubscriberReceive` from `Subscriber.MessageReceived` then calls `Subscriber?.Dispose()`. The comment there already admits this is redundant, because an enclosing check guarantees `Subscriber` is non-null. The `-=` three lines earlier already dereferences it directly, so the `?.` cannot protect anything. The core class has the same pattern: `_subscriberSocket.ReceiveReady -= ...` runs just before `_subscriberSocket?.Dispose()`. In the resubscribe loop over `EventKeyStorage`, `Subscriber?.Subscribe` probably follows code that has just ensured a live subscriber, but I still need to check that path before dropping the operator there. A mixed style like this makes readers go looking for a null case that does not exist.

I plan to remove the `?.` and the stale comment rather than add more null checks. Extra guards would suggest nullability that the surrounding code rules out. Behaviour stays the same, so tests only need to confirm two things. Disposal still disposes the socket and clears `Subscriber`, and resubscribing still subscribes every stored key.